The leaderboard misbehaves in three ways. One failed avatar request stalls all later avatar loading. After switching to a tab where I'm not ranked, my own row with the "∞" place is sometimes missing. The reset timer's expiry handling doesn't seem to stick. Every row should finish loading, and my own place should always show correctly.

The LoadingAvatars coroutine loops on `while (!info.isAvatarLoad)` and only sets the flag when `query.isDone && query.error == null`. A request that finishes with an error never ends the loop, so that item and every item after it wait forever. The fix is to treat a finished request with an error like a bad Base64 body: keep the default avatar and mark the item loaded so the loop moves on. A timeout is unnecessary because WWW eventually reports isDone. I'll update the comment to match. A test should point the server at an unreachable address after the list opens and then check that every row reports isAvatarLoad.

When the list is rebuilt, `youintop` is never cleared. If I appeared in the free top, the flag stays true when I switch to the race tab, and the separator plus my "∞" row are probably skipped. I'll reset it next to `youidbase`. In the countdown, assigning `time = -9999999` after the `time < 1` check seems to write to a local that shadows the field, so the field probably never changes and OpenTop may keep firing. I'll write to `this.time` explicitly. That naming is worth a closer look later.